When the scheme is exported to SVG, the image elements get their x, y, height and width attributes formatted with the current machine culture. On systems whose culture uses a comma as the decimal separator, fractional coordinates come out as values like "12,5". That is invalid SVG, so images end up misplaced or missing. Image markup should always use invariant, dot-based numbers, whatever the locale.

Both methods that build the image tag use a plain interpolated string for the numeric attributes: TopLeft.X, TopLeft.Y, and the height and width derived from BottomRight minus TopLeft. A plain interpolated string formats through the current culture. If those coordinates are fractional types, which seems probable, a locale such as Russian or German writes a comma separator, and SVG parsers reject that or misread it. Integers would not be affected, but there is no reason to depend on that.

The smallest fix is to wrap each interpolated string in FormattableString.Invariant. That keeps the markup readable and leaves the template text exactly as it is. The alternative is calling ToString(CultureInfo.InvariantCulture) on each of the four values, which adds noise and makes it easy to miss one. FileName and path are strings, so invariant formatting leaves them unchanged. The substrate group wrapper is a literal and is unaffected too. Other object types in this namespace probably emit SVG coordinates the same way and still need a look. A test should set CurrentCulture to a comma-decimal culture, use fractional coordinates, and assert that the output contains dot-separated values for all four attributes, in both methods.